The nested filter condition inside the data-field condition editor still uses placeholder parameter names such as A_0, A_1 and A_2 throughout its constructor, item accessors, property-manager save and restore overrides, and persistence methods. That makes the careful slot-and-level ordering between saving and restoring hard to read and easy to break, and leaves the meaning of each boolean and out parameter unclear. Please give every parameter in this class a name that says what it carries, so the code reads clearly and is safe to maintain. Behaviour must not change.

NestedFilterCondition wraps a DataField and holds a property manager plus a lazily created inner DayOfWeekCondition. Every member I touch takes its parameters as A_0, A_1 and so on. The logic is fine, but it depends on positional conventions that those names hide. ResolveNestedProperties saves its own state, then calls the base one level deeper at slot 0 and the container collection at slot 1. RestorePropertyManagers must mirror that order exactly. With A_1 + 1 and A_2 it is hard to see that the first is a depth and the second a slot index.

So the work is a rename only. I'll use names that fit what each value does. The BinaryWriter or BinaryReader becomes savedPropertyManagers, the ints become level and index, the bool becomes reverseOperations, and the two out bools become isAnyPropertySet and isAnyPropertyDirty. Save and Load get writer and reader. The constructor gets dataField, and AddChildLeaves gets condition. GetItemValue takes index and SetItemValue takes index and value, because they pass a day index straight to GetDay and SetDay on the inner condition. I'm keeping the method bodies, the call order and the constants unchanged: level + 1, slots 0 and 1, the "InnerCondition" key, and the ShouldSerialize(reader, 0) check.

I could also tidy the locals (l_Fast, l_Found, l_InnerCondition, l_Ret) or restructure the save and restore pairing, but that widens the change past what the task asks. The l_ prefix looks like a deliberate local convention, so I'll leave it. The existing comments on slot order and on fast loads keeping old values stay, and they now read against meaningful names.

Renaming in C# is safe for overrides and for the explicit IPropertyManagerContainer implementation, because parameter names don't take part in override or interface matching. Two things need care. First, ResolveNestedProperties passes its out parameters to the base as out and to BuildContainerCollection().ResolveNestedProperties as ref. Both uses must be renamed consistently so the second call still sees values the first call assigned. Second, any caller using named arguments against these methods would break. The members are protected, private-interface or new-hiding, so that's unlikely, but I should still search the project for calls such as A_0: or named arguments to GetItemValue and SetItemValue. The new modifier on GetItemValue and SetItemValue stays as is.

Nothing else should need to change. The base class and the interface may have their own parameter names, and mismatches only cause warnings or analyzer notices. If the project treats those as errors, I'll need to check whether the chosen names should match the base declarations. I intend them to match what the base probably uses, but I still need to confirm that.

Since behaviour is meant to stay the same, the test is a round trip. Save a NestedFilterCondition with some days set through SetItemValue, load it back with a normal reader and with a KeepOldValues-style reader, and check GetItemValue for each day. A property-manager save followed by restore should also leave the set and dirty flags and the states at level + 1, slots 0 and 1, as they were before. If those tests already exist and pass unchanged, the rename is done.